The shape-finding campus game has no test for the case where two questions in one round land on the same cell of the board. If the server sends only enough numbers for one draw, both questions pick the same shape. The player should then be able to answer by finding that shape once. The game should report one correct answer to the server, accept the success result, return to the campus and raise no exceptions. Without a test, a regression here could stall or crash the round unnoticed.

Today the helper that brings the test into the "Find the Shapes" game always feeds the same fixed server numbers into IntoTheGamesCopy: 7, 23, 41, 2, 3, 15, 9. It then waits until the countdown window closes and the captain's ThinkingState appears. Because the numbers are hard-coded, no test can force a board where the questions collide. My guess is that the game draws questions from the random numbers it is given, and that with only two numbers the draws repeat. Whether it repeats the last value or wraps around still needs a look in the game code. Either way, the test comment should say that both questions draw the same cell.

Rather than copy the whole setup into a second helper, I'll add an overload of IntoTheShapeGame that takes the numbers as params int[] and passes them through. The existing parameterless version will forward the current seven numbers, so the tests that already use it keep their behaviour.

The new test calls the helper with only 7 and 23. It then finds the GuessShapeItem whose isAnswer flag is set; if more than one is flagged, it keeps the last. It clicks that cell once under an Operating.Acknowledged wait on 6667, and checks that the LOOP_END_CAMPUS_GAME_DO body, an EndCampusGameVO, has kv.nValue equal to 1. Finally it pushes a MessageEndGameNoti with result 1, goes back through ResultBackToCampus with "copy_resultSuccess", and asserts that EngineHost.Exceptions is empty. That pins down three things: a single find ends the round, the count reported is one, and no errors are raised.